The screen-driven test fixtures for the Project Template Library (the picker, editor and library job tests) each carry their own copy of the same plumbing. Each creates and disposes a `LibraryScreen` per test, opens and closes the project editor through a queued dialog, finds a side's colour-bar page, picks a library colour, and reads list-box texts. The copies drift apart and make every new screen test longer than it needs to be. I want the fixtures to share one way of driving the screen and the editor, with the tests' behaviour unchanged.

Right now this picker fixture has its own `[SetUp]`/`[TearDown]` pair that news up a `LibraryScreen` into `m_screen` and disposes it. It also has private helpers. `Side` digs the TabControl out of `ColorBarTabbedPanel` and casts the page's first control to `PnlColorBar`. `Pick` selects a library, then a colour, in a `ColorLibraryUserControl` and returns the `TargetColor`. `Items` turns a ListBox's items into strings. `EditThenDone` enqueues a dialog answer that casts the form to `FrmProjectEditor`, runs the steps, clicks `m_btnDone` and returns the DialogResult, then selects the template and clicks "Edit". The editor and library fixtures repeat much of this: the same setup/teardown, and the same enqueue-and-cast pattern for the editor.

The cause is that nothing shared exists beyond `LibraryScreen` itself. Each fixture grew its own copy of how to reach things inside the editor. I'd rather move these into common places once. The screen-level actions belong on `LibraryScreen`. `DriveEditor` queues an answer that casts to `FrmProjectEditor`. `Edit` drives the editor, then selects and clicks "Edit", and `Create` drives it behind the name dialog, then clicks "Create". Stateless lookups into the editor belong on a static `Editor` helper: `Side`, `ChooseColor`, `Done`, `Cancel`. `Items` moves onto `UI`, next to `Field`, `Find` and `Click`. A `LibraryScreenTest` base class owns `m_screen` and its lifecycle. I prefer a base class over keeping per-fixture SetUp, because the lifecycle is identical everywhere and the fixtures only differ in their tests.

One subtlety is the DialogResult. The old `EditThenDone` returned `editor.DialogResult` after clicking Done. `DriveEditor` returns `DialogResult.None`, so `Editor.Done` and `Editor.Cancel` must close the editor themselves. I need to check that the screen's handling after the editor returns doesn't depend on that value. If it does, the afterwards assertions in these tests (`Shower.Said` empty, `Shower.Dialogs` drained, the saved project reloaded through `m_screen.Load`) will tell me. `EditThenDone` stays as a thin wrapper. It calls `m_screen.Edit`, runs the steps, calls `Editor.Done`, and keeps the two emptiness checks, so each test's intent is unchanged.

`ChooseColor` must keep `Pick`'s exact behaviour. It selects the library by item, finds the colour by display text through the `FindItem` search, and returns the selected `TargetColor`. The paper test reads `.GetColor()` off that return value. `FindItem`, `Named`, `Text`, `PaperNames` and `Queue` stay local for now because other tests here still use them. `Queue` disposes the nested form and is specific to the picker dialogs. Once `Side`, `Pick` and `Items` are gone, the `ProjectEditor.View.UI` using can go. The editor and library fixtures lose their now-unused usings too. The `LibraryScreen` file gains the usings for the editor, colour library and NUnit types it now needs.

The other fixtures switch the same way. Their local `Create`, `Edit`, `Side` and `Items` calls and their hand-rolled editor dialogs become `m_screen.Create`, `m_screen.Edit`, `m_screen.DriveEditor`, `Editor.Side` and `UI.Items`. I also add `ChoosePaper` and `ChooseInks` on the screen for the common pick-and-OK flows. The picker tests keep their own `Queue` path because they inspect the dialogs mid-flow.

No new behaviour is under test, so the existing tests are the pin. The back-side wells must still read 6, 7, 8, and the chosen inks must still be saved. The paper chooser must still show "Papers", with the swatch matching the chosen colour. The job-notes add and remove states must stay as before. Every queued dialog must be consumed with nothing said. If these stay green across all three fixtures, the shared helpers reproduce the old per-fixture code.